An "update" action on a versioned collection like predrytmus applies its child blocks without being tied to the item it targets. Updates should modify the item of the collection that matches the action's key. That way versioned updates change the right entry, the way deletes already do.

Today the update branch for predrytmus calls ChildBlocks.ApplyChanges with no target. The changes therefore never get bound to the list element the action's key refers to. Inserts and deletes work differently. Inserts append to the list, and deletes look up the item with GetValue(action.Key, x => x.kod+""). So updates are the only branch with a target that doesn't locate its item. I want the update to look up the target with that same GetValue call and pass it as the object the changes are applied to.

Using the same key expression as delete matters, because the comment says GetActions builds keys that way. A different form would probably miss items. The same pattern has to be applied across the other generated types, including VETA and the kch_/kat_/ttvi_ lists, each with its own key expression. Single-value fields like fluoroskopie should get the field itself. ApplyChanges needs an overload that takes the target. What happens when GetValue finds no match still needs a look. A test should update one item among several by kod and check that only that item changes.